The coin-paid box upgrade in the random event screen is off in two ways. It charges more than the price BoxUpgradeText shows, and it does not raise the box level, because it saves the current level again. Paying with coins should cost the displayed price and move the box up one level, the same as paying with gems.

Right now the coin path computes heartPrice as 500 + 1500 * currentBoxLevel. That gives 500 at level 0 but 3500 at level 2. BoxUpgradeText shows 500 at level 0 and 1500 at level 2, which fits 500 * (level + 1). So I'll use 500 * (currentBoxLevel + 1), and the charge will match what the player reads. The bigger bug is that SetBoxScaleLevel gets currentBoxLevel. The player pays coins and the level stays where it was. The gem path passes level + 1, so the coin path should pass currentBoxLevel + 1 too. The affordability check and the negative CEventPlayer_AddCoin both use heartPrice, so they will pick up the new price without further edits.

I should check how the displayed text works out its price. If the formula lives in two places, the two could drift apart again. I also need to see whether there is a max box level, and whether the gem path guards against going past it before the coin path gets the same increment. A test should pin down the charge at levels 0 and 2, that the level goes up by exactly one, and that nothing changes when CoinAmount is below the price.